When every symbol is removed from a study group, its chart stays alive. The cached table and the chart-ID mapping stay in place, and the chart server keeps the chart. Emptied groups should have their chart torn down so no stale data or server-side charts linger.

Right now the loop over hcIds and each ChartItem only acts on a matching StudyGroup when tmp.Symbols.Count is greater than 0. In that case it rebuilds the cache table and may create a new chart. When the symbol set drops to zero, nothing happens. The old CacheData entry stays in data.CData, _chartId2Data still maps the ChartID, and the chart client is never told. Later lookups can therefore return stale data, and the server keeps a chart that no one uses.

I'll add a branch just before the existing check. It runs when the symbol count is zero and data.CData still holds the ChartID. It removes the cache entry with TryRemove, drops the _chartId2Data mapping, and sends a RemoveChartRequest for that ChartID through _chartClient.ProcessAspenChartRequest. Guarding on ContainsKey means a group that is already empty doesn't send a second remove request on later passes. I'm adding this beside the existing check rather than changing it into an if/else, so the rebuild path stays untouched. I still need to check whether _chartId2Data.Remove tolerates a missing key.

A test should empty a group that has a live chart and check three things: the cache entry and the mapping are gone, and exactly one remove request goes out for that ChartID. Running the same update again should send no further request.